The interaction tests leave two behaviours unchecked. Nothing verifies that a Switch added to an object at runtime shows up as an interaction and writes its variable when used. Nothing verifies that a short tap on a valve in the 3D view actually operates it. Both need tests so that regressions in the switch wiring and in touch-driven interaction are caught.

The first test already drives the scene through Interactor: it checks the guard rail value and opens the cold blast bleeder. The tests do not cover a Switch that is added to an object after the scene loads. I want to add a Switch to "Alarms" with VariableName "Stove 1 Off Blast" and run Host.Frame() so its setup runs. Then I call Interact("Turn On") and assert that "Alarms.Stove 1 Off Blast" reads "1". This checks that the variable name becomes the value key and that the interaction label appears. It goes before the bleeder steps so any later logic that reads the latch sees it set.

The camera test ends after a W keypress moves the view. I then want to check touch-driven picking. I place the camera at (-20, 2, 0) with identity rotation and project the "Stove 1 Hot Blast Valve" position to the screen. I send touch id 5, Began then Ended, at that point. Touch input probably uses a top-left origin, so y is flipped as 768 − p.y; that assumes a 768-pixel-high screen, which I still need to confirm against the host setup. I run 1.1 seconds so any valve animation finishes, then assert "Valve State" is "1". This pins down that a tap with no drag counts as an interaction, not a camera move.